The ladder editor has several keyboard problems. Ctrl+Z and Shift+Ctrl+Z do nothing, even though the Editar menu advertises undo and redo. After picking a contact or block from the drop-down list with Enter, arrow keys stop working, and on Mono the symbol can be inserted twice. Down-arrow on a tall block near the bottom can step past the last row. Undo with no history, or a redo/undo across row changes, corrupts the row count. Landing on a block's lower part does not select the block. All of these should behave predictably from the keyboard.

The key path runs in two stages. VarreTeclado polls key states on the worker thread that Selecionar starts and posts a code in TeclaPressiona. The UI-side handler then switches on that code. The handler already maps 1107 to DesfazerAcao and 66643 to RefazerAcao, but the scanner never posts either code, so undo and redo can only be reached from the menu. I'll add a Z branch beside C, V and L: Ctrl+Z posts 1107, and Ctrl+Shift+Z posts 66643. Unlike the other letters, Shift is meaningful here, so I won't require it to be up. I'll also relabel the 66643 case comment, which still says ctrl+y.

The combo lists stop the scanner when they open. In both cmbContatos_KeyDown and cmbBlocos_KeyDown, Enter hides the list before inserting, so the later DropDownClosed does nothing and the scanner stays dead. That is why the arrows stop responding. I'll call Selecionar inside the Enter branch, before Novo_Simbolo. If it ran after the insert, it would probably pull focus away from the new symbol's operand box. The old condition, SelectedIndex >= 0 And SelectedIndex <> -1, is redundant. On Mono, DropDownClosed fires before KeyDown and has already inserted and hidden the list, so I'll test Visible instead. That turns the second pass into a no-op rather than a duplicate insert.

Down-arrow moves by the current cell's Altura so a tall block is stepped over whole. The guard only checks Linha < Linhas - 1, though, so Altura + Linha can overshoot. Clamping the target with Math.Min to Linhas - 1 keeps the jump behaviour and matches the existing guard. Separately, the branch in the selection code that decodes No1 (linha * Colunas + coluna) back to the owner cell is keyed on Linha_H. The cells that carry that back-pointer are a block's lower parts, Parte_De_Bloco, so that branch should match on Parte_De_Bloco. Linha_H is a plain horizontal link with class Linha.

In DesfazerAcao, Desfazer steps through 0→1→2→3 and restores the matching snapshot. Two cases break it. At 3 no case matches, yet the row-count fix-up after the Select still runs. If the next slot was never filled by GuardarAcao, it is still the 1 x 1 array it starts as, and copying it in wipes the grid. I'll exit early in both cases, checking the slot that is about to be read by indexing {Simbolos1, Simbolos2, Simbolos3} with Desfazer. The row fix-up in both DesfazerAcao and RefazerAcao sets Linhas to GetLength(1). Elsewhere Linhas is the array's upper bound, so each restore grows Linhas by one and resizes the panel to match. Both places need GetLength(1) - 1. RefazerAcao probably deserves the same look for empty slots, but I'll keep to the fix-up there.

A few comments have drifted from the enum names. The Ctrl_V note says the copy mode is Vazio where the code tests Símbolo. I'll correct it, along with the related wording in the other modules.

Tests should pin down several things. Ctrl+Z posts 1107 and Ctrl+Shift+Z posts 66643. Undo with an empty history leaves Simbolos, Linhas and Desfazer untouched. Undoing a row insert brings Linhas back to its earlier value rather than one higher. Down-arrow on a height-3 block in the second-to-last row lands on the last row. Choosing an item with Enter inserts exactly one symbol and the arrow keys still work afterwards, with the Mono event order covered too if possible.